The diagnostics code that samples memory and CPU for the SQL Server and IIS services creates a new performance counter on every read and never releases it. Over long-running monitoring this leaks handles and resources, so each counter should be released once it has been read.

In the diagnostics methods, each branch for the SQL Server service (process name "sqlservr") and the IIS service (process name "aspnet_wp") constructs a fresh PerformanceCounter. The memory reading takes the "Working Set" value and converts it to MB with a single NextValue call. The CPU reading calls NextValue, sleeps for a second and adds a second sample. Once the value is computed, the counter object is simply left for the garbage collector. PerformanceCounter wraps unmanaged performance-data resources, so repeated polling probably builds up open handles until finalization happens to run.

The smallest fix is to call process.Dispose() in each branch once the last NextValue has been read. A using block or a finally would be more robust if NextValue throws. I'll still need to look at how the surrounding code handles exceptions, since a throw would skip Dispose. Caching one counter per service would avoid rebuilding it on every call, but that changes the object's lifetime and sampling behaviour more than this fix should. The computed values and the hasData flag stay as they are.